Finishing a Rasn export, or adding the send columns to Covidec, fails on an archive database that doesn't yet have the ftpSend table. Some archives never received it. The script stops at the INSERT into ftpSend, so the "Finished" marker row is never written and the Rasn bookkeeping after it is lost too. The Rasn work also writes a Managecounters table that can be missing in the same way. These steps should work on any archive, whether old or newly created. Archives that already have these tables must keep their existing data unchanged.

Today each of the two Rasn branches in Ftp builds one SQL string against Path_Sqlite_Archive. It first adds the LastSend column when ColumnExistsInTable reports it missing, then immediately inserts the 'DataTable' / 'value' / 'Finished' row into ftpSend, tagged with 'Rasn' and the machine serial. AddSendColumns does the same for Covidec: it alters the table and then inserts into ftpSend. Nothing makes sure ftpSend exists in the archive. The Rasn script probably also writes Managecounters further on, and that table gets no such check either; I still need to confirm where that write happens. On an archive that lacks either table, the batch errors out and everything after the failing statement is lost.

I'll add CREATE TABLE IF NOT EXISTS statements to the same SQL strings, placed just before the INSERTs. I could instead check for the table first, the way the code does with ColumnExistsInTable for LastSend. That would mean an extra round trip per table and more branching, whereas IF NOT EXISTS is idempotent and costs nothing when the table is already there. I'll keep the two definitions as private constants next to AddSendColumns, so the two Rasn branches and the Covidec path share one definition. A Const is implicitly shared, so the Shared AddSendColumns can use it. The ftpSend columns match the INSERT's column list, all TEXT. Managecounters gets TEXT columns plus counter as INTEGER. The Covidec path only needs ftpSend.

The main edge case is an archive where ftpSend or Managecounters already exists but with different or missing columns. IF NOT EXISTS leaves that table alone, so an INSERT that names a missing column would still fail. I'm accepting that and only covering the absent-table case. This approach also relies on ExecuteQuery_SqliteDatabase_DB_File running several semicolon-separated statements in one call. The existing ALTER-then-INSERT strings already depend on that, so it should hold. AddSendColumns still issues its ALTER statements without checking whether the columns exist; I'm not changing that here.

Tests should cover four things. First, on an archive with no ftpSend table, the Rasn path creates it and writes exactly one 'Finished' row tagged 'Rasn' with the device id. Second, the same holds for the Covidec path, tagged 'Covidec'. Third, running either path against an archive that already has ftpSend and Managecounters preserves the existing rows and only appends the new marker. Fourth, running twice raises no error from the create statements.